The C# bindings expose opaque pointer wrapper types whose names contain a "lorralor" namespace segment. Examples are the filter instance parameter of IContentFilterFactory.create_content_filter, the MultiTopic wrappers, ExternalLocators, BuiltinTransports and TypeObject. These names should carry the "eprosima" namespace segment instead, so they match the rest of the generated wrapper set and user code can refer to the types by their expected names.

Right now create_content_filter takes its filter_instance argument as SWIGTYPE_p_p_lorralor__fastdds__dds__IContentFilter. It passes that wrapper's getCPtr handle straight to fastddsPINVOKE.IContentFilterFactory_create_content_filter and returns the native int code unchanged. DomainParticipant, WireProtocolConfigQos, DomainParticipantQos and TypeObjectV1 use the same "lorralor" segment in their opaque wrapper names. I'm not sure why that segment is there. The wanted names use "eprosima". Because these SWIGTYPE wrappers are separate classes, I have to rename each use everywhere it appears and can't leave any spots behind. That covers the parameter type and the getCPtr call site here, plus return types, constructors and properties elsewhere. Otherwise the build breaks on a missing or mismatched type.

The wrapper class definitions also need their names changed. So does any other binding file that still mentions the old names, and I still need to check which those are. No behaviour changes here. The pending-exception rethrow after the native call and the pass-through of the return code stay exactly as they are. This is a pure type rename, so the main check is that the bindings compile and no "lorralor" identifier is left anywhere. A small test should also call create_content_filter with a SWIGTYPE_p_p_eprosima__fastdds__dds__IContentFilter wrapper and confirm the native return code comes back unchanged.